When loading the bank account list on BankAccountForm fails with an exception, the semi-transparent overlay stays on the form and blocks the user from interacting with it. The overlay should always be removed once the load ends, whether it succeeds or fails.

The load method shows an overlay through SplashScreenManager.ShowOverlayForm. It then creates the CNCtaBancaria and CNCtaBancariaDoc services, fetches the data and binds accountList to accountGridControl. overlayHandle.Close() runs only as the last statement. If anything before it throws, such as a service call or the binding, Close is never reached and the overlay keeps covering the form. The other forms with the same show-then-close shape, the accounts, cost center, product branch, caja management and main ribbon forms plus the cost center picker, all need the same treatment.

I'll wrap the body after ShowOverlayForm in try and call Close in finally. The show call stays outside the try, so a failure there never reaches a Close on a handle that was never assigned. I'm not adding a catch, so exceptions still surface as they do now. A test should make the data call throw and check that the overlay handle gets closed and the exception still propagates.